In GameManager, the mission-progress block in the shield activation code is indented one level too shallow. It sits at the same depth as the enclosing method body, even though it runs inside the shield branch. A reader can easily misjudge which block it belongs to. I want the indentation fixed so it matches the surrounding shield activation statements, with no change in behaviour.

The shield branch sets ShieldSlider active, resets its value to 1 and plays PowerupSound. It then reads the "ActiveMission" pref and bumps StaticClass.ShieldCountForMission for missions 4 and 5. In mission 4 it sets "Mission4Task3" when the count equals 3, and in mission 5 it sets "Mission5Task2" when the count equals 5. The braces already place this mission logic inside the shield branch, but the text is indented as if it were outside it. That mismatch is the whole problem. The fix is to shift the block right by one level so it lines up with the statements just before it. Nothing else moves.

I am deliberately not touching the logic. The comment notes that the equality checks only fire at the exact count. Changing that to >= or reorganising the mission handling would be a behavioural change and needs its own discussion. No other code depends on whitespace, so nothing else needs updating. A test here would only confirm that shield activation still increments the counter and sets the same prefs as before.